Two related star-visibility bugs in the spaceship game model. When the aerocraft sits at the last star's Z or beyond, the sequence search never selects that last star, so the craft passes through it without colliding. The view-plane star at preShowStarSequence is also never drawn, because the show list skips it while collision testing counts it. Both should include that star so collision and display agree.

BinSearch recurses over totalStarList, which is sorted by Z ascending, and stops once pre and back are adjacent. At that point it always returns pre. That is fine inside the list, but for a value at or past the last star's Z the window ends as (last-1, last), and the search can never return the last index. The sequences built from it then stop one short, so collision testing cannot reach the final star. My fix is to return back when value is not below the Z of totalStarList[back]. I considered widening the upper bound at the call sites, but that would spread the fix across callers. In the interior, the usual narrowing keeps value below back's Z, so only the last star can take the new branch. The doc comment needs the value-35 example.

Separately, UpdateShowStarList loops with i<preShowStarSequence, while collision testing treats preStarSequence as inclusive, so the star at preShowStarSequence never shows. I'll make the loop inclusive. The existing test that expects Count to equal pre-back has to become pre-back+1. I'll also add a test that places the aerocraft on the last star and asserts that the collision test returns that star and that ShowStarList contains it.